Every error report in the application goes through one shared logging member, reached as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. That name says nothing about what the member is, so each catch block and validation message is hard to read, and it is hard to see at a glance that a line reports an error. The member should have a short, descriptive name that says it is the error log, used the same way at every call site. What gets logged, and how it is shown to the user, must stay exactly the same.

In this file, the catch blocks log under "Error 23002", "Error 23003", "Error 23004" and "Error adding gdx file". The duplicate-element-name check also reports its message before it returns. All of them call KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG through the member GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Each call passes the exception or null, a message, a Severity value and a boolean. The logic is fine. The problem is readability: the member name is unclear and gives a reader no hint that this is the error log.

I plan to rename the member itself to ErrorLog and leave the method name and all arguments alone. I considered adding a second, readable accessor next to the old one. That would leave two names for the same object and mixed usage across the code base, so a single rename is cleaner. I also keep the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL prefix at each call rather than adding using directives. That limits each edit to a one-token substitution and avoids name clashes with local Severity types. Renaming the method KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG as well is tempting, but it would widen the change, and I want to keep this step mechanical.

The rename has to reach every caller, not just this file. The other call sites I know of are in the ZALTARIA, FIADCMKILIPPCOLINHJJJOEGCCDKLBEBJJAC, PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH, TalroDor.Base and Charting namespaces, plus the command handler inside HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL itself. There are probably more. Some callers pass Severity and others GmsManager.Severity. Charting uses a different overload that takes `this` as the third argument. None of these need anything beyond the member rename. The declaration of the member also has to change. I still need to check whether it is a static field or a property, and whether anything looks it up by name through reflection, settings or designer files, because the compiler would not catch those.

Edge cases are limited, since nothing about the arguments moves. In the duplicate-name check, the message text, Severity.critical and the early return must stay put, so an invalid entry still stops processing. In the other catch blocks, the boolean flags must stay as they are: false for 23002, true for 23003, 23004 and the gdx case. Any of those could easily be disturbed by careless editing.

A test cannot see a rename directly, so the main check is that the whole solution builds with no remaining references to the old member name. Beyond that, it is worth pinning down that the log output is unchanged. Forcing the gdx-adding path to throw should still produce "Error adding gdx file" at critical severity. Entering the same element name twice should still show the "is entered more than one time" message and abort.